The app's built-in exercise checks no longer match how a window records its tabs or how visual watch state is reported. Two spots go wrong. One is the check that two windows opened from the same saved workspace are independent copies. The other is the wait for a watched tile to finish loading before its size is measured. Both checks should once again confirm the real behaviour, so the exercise run stays a trustworthy regression signal.

Right now the saved-workspace click check decides that both newly opened windows trace back to an original window by testing whether `window.Record.WorkspaceId` is among the initial window ids. A window's link to where its tab came from now goes through the tab itself, via `window.Record.SourceOf(tab)`. The meaningful question is also different. It should ask whether that source is one of the saved workspaces in `Settings.Workspaces`, not whether it is an initial window. So I check each window's active tab source against the saved workspace ids. I keep the second half of the condition as it is: the two active tab ids must differ, which is what proves they are separate copies. I rewrite the comment to match.

In the visual watch wait, the code reads `VisualWatchState.Item3` and `Item4` as booleans. The state appears to be a named record or tuple now, holding a `Texture` handle and a `Stamp`. So "flagged and loaded" becomes a non-zero `Texture` and a non-null `Stamp`. The fade tolerance of .01 and the 150 ms settle delay stay unchanged. Other exercise code was probably reworked alongside this, such as the map's `Folder` replacing `SelectedId` and the files column storage. I should confirm this file compiles against those changes and that both checks still pass in an exercise run.